The owner-draw handler for the list box in Padding_remover carries extra locals and an unused `System.Linq` import, all of which add noise. Tidy the code so it is shorter and easier to read, but keep every drawn item looking exactly as it does now.

Right now `Draw_item_handler` declares `new_x`, `new_y` and `font` near its top. Much later, just before drawing, it sets them from `e.Bounds.Left`, `e.Bounds.Top` and `list_box.Font`. Each one is used only once, in the `DrawString` call. The gap between where they are declared and where they are assigned makes the reader hunt for their values. The `System.Linq` import probably serves no purpose either. I still need to check the rest of the file for LINQ calls before I drop it, because a missed one would break the build.

I will pass `list_box.Font`, `e.Bounds.Left` and `e.Bounds.Top` straight into `DrawString`. The values and call order stay the same: `e.DrawBackground()` runs first, then the text, then `brush.Dispose()`. The brush local stays because it has to be disposed. Apart from the `System.Linq` import, nothing else in the file needs changing. A visual check should confirm that item position, color and selection highlight are unchanged.